On the distortion form the PixelStart button does not behave reliably against a V2 device. When the device answers a PixelStart write with a short reply, the form's own idea of whether the pixel stream is running gets overwritten, so later presses of the button can send the wrong value. Separately, the auto data sweep can treat a new touch as finished before the LP/RP text boxes show the new readings, so a cut may use stale values. The button should toggle as pressed, and every cut should see the fresh readings.

DataReceived runs on the port's thread. For ApolloOptionCustomAutoDLollipopPixelStart it takes a reply with report[3] below 16 as a plain boolean and writes it into mPixelStart. That field is the form's own stream state, probably what btnPixelStart uses to decide what to write next. So a device echo overwrites it behind the user's back and the toggle drifts. I want a short reply to leave mPixelStart alone. The form already knows what it asked for, and the echo adds nothing.

For the long reply, the code sets mCutEvent_flag on the port thread as soon as LP1 or RP1 differ from the stored values. That happens before the SetTextInvoke calls, which probably marshal onto the UI thread. The sweep can then see the flag and read txtLP1 and the other text boxes before they have been updated. I will compute the cut as a local. Once the four text updates are queued, I will post the flag set to the UI thread with BeginInvoke, so that it probably runs after them. I considered setting the flag synchronously after the updates. That still races with queued invokes, and it keeps touching form state from the port thread. I guard the post with !IsDisposed, because a reply can arrive after the form has closed. mLP1 and mRP1 are still updated directly. They are only compared on this thread, so that stays as it is.

The test should open the distortion form, wait for the initial 300/700 readings, and click btnPixelStart. It then waits until the last write to 0x18 carries 0 in byte 4 and clicks again. This pins the toggle sequence through a device echo before the rest of the sweep runs.